The Kollegstufe data is saved with a name and password and later reopened, but no test checks that this round trip works. A subject's name, choice letter, teacher, hours, field and counted half-years, plus each grade's points, description, oral flag and date, could be lost or mangled on save and nobody would notice. The Anfangsjahr on reopening is not checked either. A wrong password must still fail to open. Add test coverage for all of this.

The KollegstufeTests class currently covers calculations such as GetAbiNote turning points into an Abitur grade, but nothing exercises clsKollegstufe.Speichern followed by Öffnen. Persistence is where silent loss is most likely. A field written but not read back would go unnoticed. So would a Char choice like "C"c or a date formatted by culture. A saved file that opens under any password would slip past too. I want one test that writes a realistic subject and reads it back through a fresh clsKollegstufe instance. Reusing the same object could hide missing reads.

The test starts with NeuerSpeicherort so it writes to its own location. It then opens as "Anna"/"geheim" and builds Geschichte with the existing Kollegfach and Kollegnote helpers. It sets the teacher, GKS and Feld, gives a grade in half-year 5 a description, and saves. After reopening I compare a joined string of the subject's fields, which gives a readable message on failure. The grade date is compared through Date.ToString, so the check holds under any culture. The test asserts that Anfangsjahr equals Now.Year, which is probably what a new Kollegstufe gets by default; I still need to confirm that in clsKollegstufe. Last, opening with "falsch" must return False. The dialog tests for frmKollegstufenFächer sit in their own class and do not affect this one.